The CG17 configurator can read a device's configuration image, but it cannot send a changed configuration back. Edits made on the users, transmission modules, G16F and system options screens have no way to reach the device. Users need to write the edited image back in the same block-wise way it is read, and to be told when the device refuses a block. Without that, the configurator is read-only.

At present Cg17ReadWrite exposes ReadConfiguration, which asks the link for an image of ConfigurationLength bytes in BlockLength blocks using the stored password. There is no write path at all. Meanwhile the data classes are gaining GetData(byte[]) methods that put their values back into an image at fixed offsets. So the missing piece is a call that sends such an image to the device. I mirror the read side with a WriteConfiguration(byte[] data) that hands the password, the data and BlockLength to link.WriteImage. It returns false when a block is refused, so the caller can tell the user. I keep it a thin wrapper rather than splitting blocks here, because the link already owns the block protocol for reading. That reliance assumes WriteImage exists on the link with that shape, which still needs confirming.

Because several data classes now each own a slice of the image, I also document the region map at the top of the class. The map gives the offset ranges for users, SMS texts, transmission modules, the internal GPRS receiver, the G16F tabs, system options and the host/firmware area. That way overlaps are easy to spot. A test should check that the data classes' offset constants fall inside these ranges without overlapping. It should also check that a SetData followed by GetData round-trip leaves the image unchanged.